In BirthdayPopup, the date parts split out of the packed yyyymmdd input are named replaceYear, replaceMonth and replaceDay. The "replace" prefix suggests they substitute for something, which they don't. Plain year, month and day names would make the validation code easier to read and maintain.

The handler reads inputValue as a packed yyyymmdd integer. It takes the year by flooring inputValue / 10000f, the month from (inputValue % 10000) / 100f and the day from inputValue % 100. It passes those three to ValidCheck, together with a check that the label isn't still the Purchase_limit_2 placeholder, and shows the InvalidBirthday warning on failure. The "replace" prefix on the locals doesn't describe anything they do. They are just the parsed parts, so I'm renaming them year, month and day.

This is a pure rename. The arithmetic, the ValidCheck call and the placeholder comparison stay exactly as they are. What needs checking is that the new names don't collide with or shadow a field or parameter called year, month or day elsewhere in the method or class. It also needs checking whether the replace* locals are used further down in the method, for example when the accepted birthday is stored, because those uses would have to be renamed too. Behaviour doesn't change, so existing tests should pass: for example, 19901231 still splits into 1990, 12 and 31, and short input still fails validation.